In Carry, the formatter that returns a number as two parts (value and unit suffix) is named Convert1. That name says nothing about what it does next to Convert and ConvertToPercent. Callers such as ItemResource and the tests are hard to read as a result. Give it a descriptive name and keep its behaviour exactly as it is.

Carry offers Convert, which returns one formatted string such as "1.50K", and ConvertToPercent, which scales by 100 and then formats. Convert1 returns a MyString whose s1 is the number and s2 is the suffix. ItemResource uses it to fill m_LbValue and m_LbValue1 separately. I'm renaming it ConvertSplit because it splits the value and the unit. I'm not adding a wrapper, since the old numbered name shouldn't linger. While I'm in Carry, I'll also drop the pointless string s temporaries in Convert and ConvertToPercent and return the results directly. Output stays the same.

Both call sites in ItemResource need updating: the UPDATE_RESOURCE handler and GetResourceData. Other files that call Convert1 probably need the same edit, and the compiler will find them. The tests should keep the existing cases under the new name: 999999 gives ("1.00","M"), 1500 gives ("1.50","K"), and 999.9 gives ("999",""). That shows the rename changes nothing.